Every script that plays UI and game sounds grabs the shared Audio component from the "AudioObj" GameObject under a throwaway name such as aa, aaa, aua, o or tempObj. The names say nothing, so the code is hard to read and search. It should use one clear naming convention everywhere, with no change in behaviour.

In ChartBoostStarter, Start looks up "AudioObj" into a local called AA and keeps its Audio component in a private field aa. OnMouseDown then calls aa.click() before it shows a Chartboost rewarded video. Nothing is broken. The trouble is that aa and AA differ only by case and describe nothing, and the other scripts use their own variants of the same pattern. I'll name the GameObject local audioObj and the Audio field sounds. I avoid naming the field audio because SetName already uses a local called audio, and the word audio is close to Unity's built-in audio concepts.

This is a pure rename. The field stays private and the lookup by the "AudioObj" string stays the same, so no scene or inspector data depends on the name. The same rename has to go through every script that does this lookup, including the ones in the Soomla.Store.Example namespace that use global::Audio, and every use of the field, including the null checks in OnlinePG. No test can observe the change. It only needs to compile, and clicks should still play the click sound.